Nothing in the authentication page reacts when sign-in or sign-out finishes. The page never finds out that an attempt succeeded, so it cannot do follow-up work such as updating state or navigating. It should be told about both successful log-in and successful log-out.

The page builds its render tree by hand. It opens a `RemoteAuthenticatorView`, passes `Action`, and supplies a `LogInFailed` fragment. That fragment ignores the view's message and shows failure text parsed earlier from the query string. No success callbacks are passed, so the view finishes silently. I plan to pass `OnLogInSucceeded` and `OnLogOutSucceeded` as `EventCallback<RemoteAuthenticationState>`, built with `EventCallback.Factory.Create` and bound to `this`. Creating them that way, rather than handing over a bare delegate, lets the framework re-render this component after the handlers run.

The new parameters take sequence numbers 14 and 15. These only need to be unique and stable within the builder, and they must not collide with the existing 0, 1 and 2 or with any others further down. I still need to check the rest of the method for that. The handler methods `OnLogInSucceeded` and `OnLogOutSucceeded` also have to exist on this component with a matching signature. They probably receive the state object the app registers through `AddRemoteAuthentication<RemoteAuthenticationState, …>`. A test should confirm that each handler fires once on its matching success and not on failure.